Tapping "Start Download" on the OBB download screen more than once starts the expansion-file fetch again each time, and each tap also launches another wait-and-load loop. Separately, when copying a streaming asset into persistent storage fails, the error is silently ignored, and the request object is never released. The button should start the download only once, and read failures should be logged with the path and the error message.

The OnGUI button handler calls GooglePlayDownloader.FetchOBB() and StartCoroutine(WaitForDataAndLoad()) every time GUI.Button returns true. OnGUI runs many times per frame, and an impatient user taps repeatedly, so we can end up with several fetches and duplicate coroutines all trying to load the next scene. I'll add a bool set just before FetchOBB and check it in the condition. I considered hiding the button instead, but keeping it on screen and guarding it is the smallest change. I put the check after GUI.Button so the button still draws every pass; putting it first would short-circuit the call and make the button disappear. The flag is never reset, so a failed fetch can't be retried from this screen. That is probably acceptable because the wait coroutine keeps checking, but it still needs a look. The existing execeutedFlag is a separate guard, so I leave it alone.

In the copy step, unpackerWWW.error currently leads straight to yield break with no log and no Dispose. I'll add Debug.LogError with sapath and the error, then dispose the WWW before breaking. The success path also needs Dispose after File.WriteAllBytes has used .bytes, not before. A test should confirm that several rapid taps call FetchOBB exactly once and that a missing asset writes a single error log.